The client proxy classes in Replay.Core.Client have built up long lists of using directives for namespaces they no longer reference. This clutters every file, hides what each client actually depends on, and keeps dependencies on contract namespaces that aren't needed. The files should be cleaned up so each one imports only what it uses, with no change in behaviour.

In this file the namespace block imports many contract namespaces: EntityDataContracts with its Branding and EnterpriseFeatures sub-namespaces, RecoveredMedia, Occurrences, Report, Versioning, Clients, Legacy, Rights, RoleManagement, Roles, Odbc and Odbc.Jobs, Branding, and Localization Languages. None of them appear to be used by the types in the file. The likely cause is that these lists were copied between clients and never pruned. I'll keep Replay, Common.Contracts, CollectionDataContracts, Agents, Licensing, Mounts, Settings and System.Data.Common, since those are the ones still referenced. Other client files need the same cleanup. One of them also swaps O3E.Phantom.Contracts for Replay.Common.O3E.Phantom.Contracts, so I should check its types resolve under the new namespace.

Unused usings are easy to mistake. An extension method or an ambiguous type name can depend on an import that looks unused, so I'll rely on the compiler rather than my own reading. After the cleanup, the whole client project has to build without new errors, and I should look for changes in overload or extension resolution. No runtime behaviour should change, so the existing client tests should pass as they are.